Step ids now restart from 1 in every process, so a step is only identified by its process together with its step id. The test that checks routing conditions after a submission still looks up the step by step id alone. It has to find the step through the instance's process so that it reads the right step.

In the routing-condition test, the submission is made for the instance and then passed to UpdateRoutingXml. Along with it goes db.cf_bp_steps.Find(stepId), which uses only the step id. The steps table is probably keyed on process_id and step_id now, because the other test code changes in the same way. The design helper numbers steps 1.. in each process, assertions call Find(step.process_id, step.step_id), and worker lookups match current_process_id as well. With a composite key, Find with a single value fails.

The process id is already at hand from the instance loaded for the user snapshot, db.cf_bp_main_instances.Find(instanceId).process_id, so I pass that as the first key part. I keep the key order as process_id then step_id, the same as the other call sites. The test should still show that the amount of 50 makes "/amount > 100" false. This only holds if the step is resolved inside the instance's own process, since another process may now have a step with the same number.